Callers in this class need a quick way to run a select they build from a format string and arguments, and get the rows back as a DataSet. Today they must wrap the data table themselves and check for emptiness. An empty result should come back as null so callers can test it simply.

The class today only has specific helpers. The one I'm next to updates 进价 and 库存总金额 in 商品 through base_db.dbFunction.ExecuteSQL with named parameters. There is no general read helper, yet base_db.dbFunction.GetDataTable already returns a table for a SQL string. I'll add a method that does three things. It fills in the format string with string.Format. It puts the resulting table into a new DataSet. It returns that DataSet only when the first table has more than zero rows, and null otherwise. The null-for-nothing rule matches the picture business calls elsewhere, which return null when no objects are found. I'm returning a DataSet rather than the bare table, probably because existing callers work with DataSet.

Edge cases. String.Format throws if a placeholder in the format has no matching argument or the braces are malformed. I add no try/catch, so any error from GetDataTable reaches the caller unchanged, and sErrMsg is not set the way the picture helpers set it. Tests should check three things. Rows come back in a single-table DataSet. A query with no rows yields null. Arguments are placed where their placeholders are. Call sites that build their own DataSet still need a look.